The modal OK/Cancel dialog calls across the view models use inconsistent argument names for the same things. The cancel button text, the image and the OK button style go under several names, such as cancelLabel, buttonCancelText, cancelButtonLabel, image, iconImageSource, buttonStyle and okButtonStyleEnum. With the dialog service's parameters now settled on one set of names, these call sites need to agree with it so the project builds and the calls read the same everywhere.

In this view model, both the delete-level confirmation and the archive/unarchive confirmation call DialogService.ShowModalOkCancelAsync with named arguments. The okText and imageSource arguments already use the right names, and title and message are passed by position. The cancel text goes in as cancelLabel and the delete button style as buttonStyle. Those names no longer match the service signature, so the compiler rejects these calls.

The fix is to rename the arguments at each call site to cancelText and okStyleEnum. The values stay the same: Generic_Cancel and ButtonStyleEnum.Delete, and both calls still branch on OKCancelEnum.OK. I considered adding overloads or parameter aliases on the service to accept the old names. I decided against it, because that would keep the drift that caused the confusion.

Other view models have the same problem in other forms. LocationViewModel uses buttonCancelText and image. MembershipDetailViewModel uses cancelButtonLabel and okButtonStyleEnum. MyDataViewModel uses buttonStyle. The Dog and DogLevelHistory view models use iconImageSource. EditMembershipPageViewModel passes a bodyRequiresMarkdown flag on a failure-dialog call that probably is no longer a parameter there, so that argument has to be dropped. Those files change together with this one. I still need to search the rest of the project for any other call using the old names.

There is no behaviour to test beyond compilation. A quick manual check should confirm that the delete and archive dialogs still show the cancel text, the image and the delete-styled OK button.